The data-access library's namespace is being renamed from mirevikDataAccess to jalvoTec, across its context, repositories and business objects. This form still refers to the old fully qualified names for the data context, the project repository and the shared Globals connection string and logged-in user. Once the library carries the new namespace, the form stops compiling. The project activity tab, the order status tab and the team member check list should keep working exactly as they do now, with every reference pointing at the renamed namespace.

In this form, the tab-change handler creates an EMDataContext for the activity tab using Globals.ConnectionString and Globals.LoggedInUser.ID. It then builds an EMProjectRepository and binds the result of GetProjectActivity to gridProjectActivity. The order status tab passes Globals.ConnectionString to LoadDynamicDataAsync for both the orders query and the acknowledgement query. The team member item-check handler opens a context and calls AddRemoveProjectTeamMember. Every one of these references uses the fully qualified mirevikDataAccess prefix.

The need comes from the library's namespace changing to jalvoTec, not from any behaviour problem. Because these references are fully qualified, a using directive would not fix them. Each prefix has to change where it is written. I could shorten them by adding a using jalvoTec directive and dropping the prefixes. But the neighbouring controls, such as ctlBatchCreditCardCharges and the other project-related form, keep the fully qualified style and only swap the prefix. Staying consistent and keeping the edit mechanical makes review easier. Only the web service file imports jalvoTec.Repositories, and even it still qualifies its types. The form's own namespace, mirevik, is not part of the rename and stays as it is.

Some details have to carry over unchanged: the constructor arguments, the `using` disposal scope, the isRunning early return, and the LoadingPanelVisible toggling around the order status loads. A partial rename would be a real trap. If any reference to mirevikDataAccess remained in this form or in the files not yet converted, the build would break, or an old assembly reference could linger. So after editing I should search the whole solution for leftover mirevikDataAccess references. That includes designer files, using directives, and any string-based type references.

A compile is the main check, since the behaviour is unchanged. Beyond that, a quick smoke test should open a project and confirm three things: the activity grid fills, the order status grid loads and the loading panel clears, and checking or unchecking a team member still calls AddRemoveProjectTeamMember with the right project and user IDs.